The top bar's adaptive ink can flip for no good reason. When the translucent bar is out of sight, the once-a-second backdrop check still samples and may switch between dark and light ink against a backdrop nobody sees. While the bar is hidden, the ink should stay as it was, so it doesn't flicker or come back wrong.

Today `RefreshInk` returns early only when `_useDarkInk` is unset or the surface doesn't need sampling according to `BarAdaptiveInkRules.NeedsBackdropSampling`. Otherwise it calls `SampleBackdrop(glass.Surface)` and passes the result straight into `ResolveTopBarPalette`. Nothing asks whether the bar can actually be seen. If it is off screen or hidden, the sample probably reflects whatever sits under its old bounds, or a meaningless capture. That can flip `UseDarkInk` and trigger `RefreshAppearance` for nothing.

I'd rather not add a separate visibility test here. `SampleBackdrop` is where we know whether a real sample exists, so I'll have it return nothing when there isn't one and make `RefreshInk` bail out on that. I still need to check that `SampleBackdrop` returns nothing for surfaces that need no sampling. Without that, dropping the `NeedsBackdropSampling` check here would change behaviour for opaque bars. Its other callers also need a look so they handle the missing case.

Tests should cover three cases. A hidden bar keeps its ink and causes no appearance refresh. A visible translucent bar over a contrasting backdrop still flips. An opaque surface never refreshes.